Two things in the race behave wrongly. Holding the accelerator makes the bike's speed climb far faster than the acceleration loop is meant to allow, and while coasting the engine sound keeps restarting instead of playing once. Separately, the race countdown never stops: it runs past zero into negative numbers and the race never ends. Speed should change at the rate of a single loop, the coasting sound should play once, and when the clock reaches zero the race should end, with the "time's up" display and the game-over sound.

Today the FixedUpdate of both movimentoFP and movimentoPlayer reads "acelerando" from PlayerPrefs and calls StartCoroutine for acelerar, desacelerar or freiar on every physics step while that state holds. The existing comments admit the result: several coroutines run at once, so speed moves faster than one loop's rate. In movimentoFP the "false" branch also calls audio.Play() every step, which restarts the sound each time. On the clock side, timerHud.tempo decrements "tempo_corrida" and updates textTempo with nothing stopping it at zero.

The fix I want is edge-triggered. Before overwriting acelerarBool I compare it with the stored value. Only when it has changed do I call StopAllCoroutines and start the coroutine for the new state, so exactly one runs. I prefer this to keeping a flag for each coroutine, because a change of state should cancel the old loop anyway, and stopping everything on a transition does that in one place. StopAllCoroutines would also kill any other coroutine on these behaviours, so I still need to check that nothing else runs there. For audio I only call Play when the source is not already playing. In tempo, once the value is at or below zero I set acabou, set "bateu" to "true", play gameOver once, show timesup and cancel the "tempo" invoke. Using <= rather than == also covers a clock that starts at zero or below.

Because acceleration is now much slower, the tests change with it. After a second of accelerating, deslocamento lands between 0.13 and 0.15 instead of 0.6 to 0.7. The crash test checks that same range. The rank test's loop bound rises from 200 to 600 frames so the player can still reach "99/100". The demo program runs 12 seconds instead of 3 before it prints the rank.

The tests should also pin down the audio fix. After decelerating, the test runs five frames and asserts that the sound was played exactly once. For the clock, the test wires in timesup, an AudioSource and the gameOver clip, sets "tempo_corrida" to 1 and runs three seconds. It then checks that the text reads "0" and not a negative number, that "bateu" is "true", that timesup is active and that gameOver played exactly once.